In the code explorer, two bugs drop related entities. When the semantic quotes setting is turned off, the related-entity groups under a detail node disappear entirely instead of showing without their references. Separately, when one entity in a list fails to produce a node, every entity after it is skipped. Both the groups and the remaining entities should still appear.

Right now the loop over the grouped relations creates a node for each group key. It adds the node to `containers` only when the node is non-null and `Service.Settings.CodeExplorer.ShowSemanticQuotes` is on. That setting should only decide whether `SetBindings` attaches the quote data: the reference array, the search target id, the fallback fqn and `ListsReferences`. It should not decide whether the related entity shows up at all. So I'll check only for null, and put the setting check around the `SetBindings` call alone.

In the later loop that adds `ExpandRecursive` nodes to `DetailNodes.Nodes`, a null from `CreateNode` returns out of the whole method. One entity that can't be resolved then silently truncates the rest of the list. Skipping with `continue` is the intended behaviour. A sibling C++ explorer in another file probably has the same two faults, so I'll fix it the same way. Tests should check two things. With quotes off, the related groups still appear with no bindings. A null node partway through the entity list still leaves the later entities in place.